When I open a staff run file whose extension is in a different case, such as RUN.LABELRUN, the open dialog lists it but the app reads it as a template and fails or misbehaves. Files the dialog offers should open by their real type, whatever the case of the extension.

The open handler asks OpenFileDialog for files matching *.labeltemplate;*.labelrun. The filter matches without regard to case, so uppercase or mixed-case names show up. Then it checks Path.GetExtension(dialog.FileName) == ".labelrun", which is an ordinal, case-sensitive test. Anything that fails that test falls through to the template branch. So a file named like X.LabelRun is passed to the template reader instead of Persistence.Read<OperatorRun>. The old comment even admits the comparison is case-sensitive. The fix is to compare with StringComparison.OrdinalIgnoreCase. That is better than lowercasing the extension first, and it keeps the rule in line with the dialog filter. I'll rewrite the comment to match.

The main window's job opening has the same pattern for .labelplan and .labeljob. That includes the check that decides whether jobPath is kept, so I'm fixing it the same way. Other extension checks in the project probably need a look too. A test should open a mixed-case .labelrun and get a run. It should also show that a non-run file is still read as a template. The version-1 check for runs is unchanged.